Deleting documents from the document list can crash. If a selected row is not bound to a document record, or a document has no flow type set, the delete action throws instead of finishing. Users need deletion to work for ordinary, non-EDO documents with an empty flow type. Rows that carry no document should simply be left out rather than aborting the whole operation.

The delete handler does two passes over `selectedRows`. The first builds the confirmation text and hard-casts each `DataBoundItem` to `DocReview`. The second casts `BindingSourceDoc[selectedRow.Index]` to `DocReview` and puts `(FlowType)docrev.FlowType.Value` into `remTuple`. The comments and the `?? 0` checks already treat a null `FlowType` as 0, meaning "not from EDO". Still, `.Value` throws on exactly those documents when `CanRemoveEdoDoc` is on, and also when it is off, because the skip only fires for nonzero flows. A row whose bound item is not a `DocReview` probably breaks both direct casts, for example a placeholder row or a stale binding.

My fix keeps the existing meaning that null counts as 0. I will pass `(FlowType)(docrev.FlowType ?? 0)` to the removal call, switch both casts to `as` with null-propagation, and skip non-`DocReview` rows in the loop instead of throwing. I choose skipping over failing because one bad row should not block deleting the others. I still need to check how `RemoveDocuments` handles a flow type of 0. A test should confirm three things: a null-flow document is removed when EDO removal is allowed and when it is not, nonzero flows are still skipped when it is not allowed, and a non-`DocReview` row is ignored.